The Helper class's dialog and process methods go by cryptic or inconsistent names: Cfo, Ifq, Bfm and SendFileToEx here, and Alert, Ask, ShowMessage, Cfo and others elsewhere. This makes call sites hard to read. Each call should use one clear, descriptive name, with behaviour unchanged.

This Google Earth export code calls Helper.Cfo for the "copy first" notice. It calls Helper.SendFileToEx to launch the viewer with the temp KML file. In the catch block it asks a yes/no question through Helper.Ifq and opens the help page through Helper.Bfm. None of these names says what the method does. Other files call what looks like the same operation under different names: Ask, Confirm, Alert, ShowMessage, zfJ, Throw, InstallFileInShell. So readers cannot tell which helpers are alike.

I'm renaming at the call sites to Message, MessageBoxShowYesNo, RunProcess and OpenWiki, and using ShowErrorMessage and MessageBoxShowOkCancel elsewhere. Arguments stay the same, so behaviour should not change. The catch still shows one message and opens help only on yes. I still need to check that the Helper definitions are renamed to match, and to search every caller of the old names so the build passes. The compiler is the main test here. A quick manual check of the error dialog and the help link would confirm nothing shifted.